The two calls that put the CU950 control into clipping-search mode, one when entering POS monitoring and one after playing a monitor image, pass their flags by parameter name. They should keep working however the method's parameters are named, with the same mode behaviour.

Both call sites in this file invoke cu950Control.CuController_selectModeChange with named arguments: isShuttle false, isPosSearch false, isClippingSearch true. Named arguments tie each caller to the exact parameter names in the method's declaration. The declaration is probably being reworked elsewhere in this change set, or built in a context where these names do not hold, and then these lines stop compiling even though the intent is unchanged. Passing the same three booleans by position, in the order false, false, true, removes that tie.

The risk is ordering. Before I switch, I need to confirm that the declared order really is shuttle, POS search, clipping search. If it is not, the control silently selects the wrong mode. Other callers of this method probably need the same treatment, and that still needs a look. A test should pin down that both paths end in clipping-search mode with shuttle and POS search off.